The extended-access checks in the eCTD explorer business logic get the current user's ID by casting LoginService.User to IIdObject first. The same clutter is spread across the plugins: interface casts on folder objects, leaves and users, and a casted null. It makes the code harder to read and review. The wanted outcome is the same behaviour with direct member access and no casts that serve no purpose.

In three places the folder-node code calls GetExtendedAccess, then waits on test.Result, which decides hideNodeKey. The three cases are: a database refresh with a loaded finalApp, the branch guarded by finalApp != null, and the fallback that uses folderNode.FolderObject?.Submission?.Application. Each call passes ((IIdObject)ServiceHelper().LoginService.User).ID. Other code already reads ServiceHelper.LoginService.User.Name with no cast, so the user type probably exposes these members directly and the cast adds nothing. I drop it and read User.ID directly. The arguments and the blocking .Result stay exactly as they are. The sync-over-async wait is a separate issue, and I keep this change purely mechanical.

The same cleanup goes to the sibling files: FolderObject.ID in the controllers, leaf HRef, UpdateDb and InsertDb in ApplicationExplorer, User.Name in the recent-dossier code, and the job options and null casts in automation. I need to confirm that each member is public on the concrete type and not an explicit interface implementation, or the build breaks. I also need to check that removing a cast does not change overload resolution. A successful build plus the existing explorer tests on hidden-node results should be enough to confirm it.